The ribbon-attachment code in the view model carries needless noise. It casts `sender` to `UserControl` a second time although a local already holds it, keeps a temporary just to test `IsVisible`, and types the range variable twice in the LINQ query. The cleanup should leave behaviour exactly as it is.

In `Control_Unloaded` I already hold `control` from the cast of `sender`, yet the `IsVisibleChanged` unsubscription casts `sender` again. I'll use `control` for both unsubscriptions. In `UpdateRibbon`, `isUserControlVisible` is read once, right away, so testing `control.IsVisible` directly reads the same. The query writes `from string s in` over a source that is already `Cast<string>()`. That explicit range type is only another Cast, so I'll drop it and keep the `Cast<string>()`.

Ordering stays the same: keys are still sorted with `OrderBy`, non-`RibbonGroup` resources are still filtered out by the `as` plus null check, and a non-string key still throws `InvalidCastException`, as the comment says. None of this changes behaviour, so no new test is needed. A check that groups attach in sorted key order when the control becomes visible would confirm nothing shifted. Similar redundant-cast cleanups elsewhere in the project sit alongside this one.